The purchase order service's parameter names are cryptic or misleading. `GetLostSalesById` takes a lost-sale id, but the interfaces call it `purchaseOrderId` and the implementation calls it `Id`. The two server-side paging methods use `c` and `t`, and the doc comment repeats `t`. Each implementation and its interface should use clear names that match each other, so readers and callers using named arguments are not misled. Behaviour must stay exactly the same.

Right now the service is a thin pass-through. `GetLostSalesById` is an explicit implementation of `IPurchaseOrderService`, and it hands `Id` straight to `_purchaseOrderRepository.GetLostSalesById`. `GetSparePOListServerSide` and `GetPurchaseReturnServerSide` forward `c` and `out t` to the repository methods of the same names. Nothing is computed here, so the only fault is naming. On the interfaces, the lost-sale lookup's first parameter is `purchaseOrderId`, which tells a caller the wrong kind of id. `GetPurchaseReturnServerSide` declares `c`, while its neighbour `GetSparePOListServerSide` already uses `criteria` and `totalRecords`.

I will rename the parameters only, keeping their order and types. I will use `lostSaleId` in both interfaces and both implementations. In this file I will use `criteria` for the two paging methods, plus `totalRecords` and `total` so each out parameter matches its interface declaration. The summary comment that explains the out total mentions `t`, so it has to change too or it will point at a name that no longer exists. I don't want to touch the repository calls beyond the argument names. Argument positions stay exactly as they are, so no value lands in a different slot.

The one compatibility risk is C# named arguments. Because `GetLostSalesById` is an explicit interface implementation, callers can only reach it through the interface. A caller that wrote `purchaseOrderId:` or `c:` against the interface would stop compiling once the names change, so I still need to search callers for that. Positional callers are unaffected. A test should pin down that the pass-through is unchanged. With a mocked repository, each method should forward the same id, dealer, company and user values. Each paging method should also return the repository's list and copy its out count.